The submit-score dialog is out of step with the rest of the menus. Its close check still uses the old input names, and today it closes on the keyboard start key or the gamepad A button. That means pressing A or the start key, which players probably use to confirm, can dismiss the dialog instead. Escape on the keyboard, B on the gamepad, the gamepad Start button, and the on-screen X should close it. The name box hint should also use the player-name prompt string.

Right now `SubmitScore` closes when any of these is clicked: `InputType.START_BUTTON` on the keyboard, `GamePadInput.A_BUTTON` or `GamePadInput.B_BUTTON` on the gamepad, or `gbmX`. When it closes, it makes the scene below it visible again. The other scenes I'm touching have moved to `GameKeyboardButtons` and `GamePadButtons`: TowerSelect, HighScores, Extras and FauxScores, plus the arrow handling in `GameButtonManager`. This scene still uses the older enums, so I'm moving it over.

I'm not doing a one-to-one rename, because I want to fix the bindings too. The keyboard key becomes `GameKeyboardButtons.ESCAPE`. The gamepad keys become `GamePadButtons.B` and `GamePadButtons.START`. A is dropped on purpose: it is probably the confirm or activate button, so it should not cancel the dialog. The old keyboard start key probably stood for Enter, and a player typing initials who presses Enter should not lose the dialog. The other scenes pair `ESCAPE` with `BACK` and `B`. For this dialog I'm keeping Start as a dismiss key alongside B. `gbmX` stays in the condition unchanged.

The textbox hint switches from `SUBMIT_INITIALS` to `SUBMIT_SCORE_PLAYER_NAME`. I still need to check that this entry exists in every localization table. I'm also adding `fInMultiplier = 1f` as a constant, the same as TowerSelect has; what it is for still needs a look. A test should check that Escape, gamepad B, gamepad Start and the X button each close the scene and make `Scene[Count - 2]` visible again. It should also check that gamepad A does not close the dialog, and that the textbox shows the player-name string.